Adding a setting at run time, whether by registering a property or through AddSetting, reloads the settings from the user's settings file. That throws away every other value changed in memory but not saved yet, so edits made elsewhere in the session are silently lost. Registering or adding a setting should leave those unsaved values in place.

Today the registration path and AddSetting each add a new SettingsProperty built from a "Dummy" template and then call Properties.Settings.Default.Reload(), so the new property picks up any value already stored for it. Reload re-reads every value from the file, though, and not only the new one. Any value set in memory and not yet passed through Save is reset to its stored or default value. AddSetting saves right after, so the discarded values are then written over on disk as well. I can't skip Reload, because it is what loads the stored value of the new property. Instead I collect every SettingsPropertyValue whose IsDirty is set into a dictionary keyed by name. Then I reload and write those values back through the indexer. Both call sites share this in one helper.

Writing a value back through the indexer probably marks it dirty again, which fits, since it is still unsaved. AddSetting keeps setting its own value after the reload, and that value wins. A test should change one setting without saving, add another, and then check that the first still holds its in-memory value.